Several cashier and cage voucher behaviours have no regression tests, so a refactor could break them unnoticed. The cases are: a cash desk close that is short on casino chips with nothing counted, which should still print the expected amount, a zero collected amount and the negative difference; a cage fill-out in more than one currency, which should print a section and total for each currency; the TITO system user's overview outside TITO mode, whose cash-over row should be hidden; and a cash desk opened in a foreign currency, which should show that balance formatted with its own ISO code.

The existing tests in this class build a voucher from hand-made inputs and check its `VoucherHTML` with plain `Assert.Contains`. The earlier case checks for "Blackjack 1" and "250". The setup is always the same: `LoadCenterVoucherParams()` loads the voucher parameters, and `TestGeneralParams.Set` sets `RegionalOptions.CurrencyISOCode` where the national currency matters. I follow that pattern and add one fact per behaviour rather than inventing a new harness.

For the unbalanced close, the risky input is a currency that has an expected balance and a difference but no entry in `collected`. I build a `TYPE_CASHIER_SESSION_STATS` with 500 expected in a casino-chip `CurrencyIsoType` ("X01", `CASINO_CHIP_COLOR`), an empty `collected` dictionary and -500 in `collected_diff`. All three dictionaries use `CurrencyIsoType.SortComparer`, as the stats type probably expects. The voucher should print 500, 0 and -500, each formatted through `Currency.Format` with "X01". Asserting on `Currency.Format` output instead of literal strings keeps the test independent of chip formatting and regional settings. The zero is the point: a missing collected key must show as zero collected, not as a blank or a thrown lookup.

For the cage fill-out, I want two currencies in one `CageDenominationsDictionary`: two 500 MXN bills and three 100 USD bills. Then I check that both totals, 1000 and 300, appear, formatted via `((Currency)x).ToString(false)`. That is the symbol-less form the cage body probably uses; I still need to confirm it against `VoucherCageFillInFillOutBody`. Building a `CageDenominationsItem` takes some ceremony: a `DataTable` with ISO_CODE, DENOMINATION, CURRENCY_TYPE, UN and TOTAL columns, plus `TotalUnits` and `TotalAmount`. So I put it in a small private helper, `NewCageBills`. The currency-type cell uses the same resource string the voucher code likely compares against (`STR_VOUCHER_CARD_HANDPAY_SESSION_CURRENCY_TYPE_BILL`), so the row is recognised as bills.

For the overview, the case is `GU_USER_TYPE.SYS_TITO` outside TITO mode with a cash over of 777. The row should not disappear from the markup; it should stay inside a `hidden` div. A `Contains("777")` check would pass whether the row is visible or not, so I use `Assert.Matches` with a regex. It requires a `<div class="hidden">` wrapping an empty label div and a value div containing 777, with whitespace allowed in between. This is more brittle than a substring check, but it is the only way to pin the hiding itself. I set `total_cash_in` and `final_balance` to 5000 so the rest of the overview has plausible values. I pass `PrintMode.Preview` and a null final argument, as the unbalanced-close test does.

For the open voucher, I build `VoucherCashDeskOpenBody` for `OPEN_SESSION` with a USD `CurrencyIsoType` and 500, while the national currency is MXN. I assert that `Currency.Format(500m, "USD")` appears. That guards against the foreign balance being printed with the national currency's formatting.

No production code changes with these tests; they only describe current expected behaviour. If any assertion fails when run, that points to a real defect to examine separately, not something to loosen in the test. I still need to check that the constructors' argument orders match what I pass, especially the two decimals to `VoucherCashDeskOpenBody`.